The table definitions for the Tordenia user group authorization table still refer to the old member names of SboFieldType and SboFieldSubType, namely TYPE_ALPHANUMERIC and ST_NONE. The foundation enums now use shorter names such as Alpha and None, and the other table definition classes in this namespace are moving to them, so this file must follow. Its field descriptors should use the current names while describing the same alphanumeric fields with no subtype. This keeps the project building against the renamed foundation enums and keeps these definitions consistent with their sibling tables.

Each field class in this file declares a TYPE constant and a SUB_TYPE constant. For the fields tied to lines 17, 18 and 19 of TordeniaUserGroupAuthorization.table.xml, TYPE is SboFieldType.TYPE_ALPHANUMERIC and SUB_TYPE is SboFieldSubType.ST_NONE. The companion table definitions are being moved to SboFieldType.Alpha, SboFieldType.Numeric, SboFieldType.Date and SboFieldSubType.None. That tells me the enums in the foundation Definitions namespace probably now expose only the new names, so references to the old ones will stop compiling.

The fix is to swap the member names in place. TYPE_ALPHANUMERIC becomes Alpha and ST_NONE becomes None, and every other constant in these classes stays as it is. I could add obsolete aliases in the foundation enum and leave generated files alone, but the sibling files are being edited directly, so doing the same here keeps things uniform. The #line directives point back at the table XML, so the file is tied to that XML source. Whatever turns that XML into code probably still writes the old names and needs a look, or the next regeneration will bring them back. Only three fields appear in this file, and all three use the same alphanumeric, no-subtype pair, so there are no numeric or date fields here to map.

One sibling used a third old spelling, SUB_TYPE_NONE, on fully qualified references. So I should search the whole solution for every old member name, not only ST_NONE and TYPE_ALPHANUMERIC, and fix any code that switches on these enum values. Because these are const fields, anything that compares against them compiles against the value. I need to check that Alpha and None keep the same underlying numeric values as the old members. If the enum was renumbered, field creation in SBO could quietly change behaviour.

A test should confirm that each field class in this table reports TYPE as Alpha and SUB_TYPE as None, and that field creation maps those to the same SBO alphanumeric type with no subtype as before. A plain build of the solution also catches any old member names still in use.